The mission dialogue treats its whole text as one block. If a script has several speaker lines, they all type out together, and one click after typing ends the cutscene and returns to the campaign. Each line should type out on its own, with a click moving to the next and the avatar switching to that line's speaker. Only a click after the last line should leave the dialogue.

Right now the TYPING branch of the update works from the full `text`. It grows `dialogueText.text` by `CPM * timeElapsed / 60` characters until it reaches `text.Length`, then moves to WAITING. In `OnClick`, a click during TYPING jumps to the end by setting `timeElapsed` to 999. A click during WAITING goes straight to HIDING and calls `GEAnimSystem.Instance.MoveOut` on the panel. Multi-line scripts therefore get no pacing and no change of speaker.

I'll hold the script as an array `lines` with an index `curLine`, probably by splitting `text` on newlines where it is loaded, and have the typing branch work on `lines[curLine]`. A click in WAITING moves to the next line, resets `timeElapsed`, returns to TYPING and looks up the avatar by the text before the first ':'. An unknown speaker leaves `t` null, which clears `avatarLeft`. Only when `curLine` runs past the end does the existing hide path run. I also want `OnDestroy` to unload `backgroundBundle` so the bundle does not outlive the scene. The test should cover a two-line script: the first line types fully, a click brings up the second line, no scene is pending, and a final click sets the pending scene to "Campaign".